This Word add-in code is hard to read and maintain. The certificate validation handler is attached with a verbose, unusual construct. The 100-character cap on context-menu search text is repeated as a bare number in three places: the length check, the message argument and the truncation. Changing the cap later could leave them out of sync. Behaviour must not change.

The certificate handler is attached with an explicit Delegate.Combine of ServicePointManager.ServerCertificateValidationCallback and a new RemoteCertificateValidationCallback, cast back to the delegate type. That is exactly what the += operator does on a delegate-typed property: it combines the existing delegate with ValidateRemoteCertificate and assigns the result back. I can switch to += and keep the same invocation list. FiltrerTexte stores 7 in a ushort local only to cast it to char and strip that character. Casting the literal directly removes a pointless variable and still removes the same character (code 7). I keep the ToString form rather than switching to the char overload of Replace, so nothing else shifts.

In the context-menu handler, 100 appears in the comparison, as the format argument for the "ECPRRECMAXCARAC" message, and in Substring. I name it MaxCaracteresMenuContextuel so all three always agree. If that constant is not already declared in the class, I need to add it as a const int of 100. The boundary stays strictly greater-than: exactly 100 characters passes without a message, and 101 shows it and truncates to 100. A test should pin that boundary, the number shown in the message, and that FiltrerTexte still strips char 7 and leaves other text untouched.